The patient-info brief code list in the wizard is still filled from a local PatInfoField enum. It should use the shared patient-info IDs from Ralvidor.CommonData, so that the brief fields (name, gender, birth date) carry the same codes as the rest of the application.

Right now the method builds a fresh PatInfoBriefCodeList each call. It adds three codes cast to uint: PatInfoField.DisplayName, PatInfoField.Gender and PatInfoField.Birthdate. The other files in this cleanup drop stale usings such as Ralvidor.GARLARA and point aliases at the types that actually own the concepts. This enum reference is in the same state. The brief codes should come from Ralvidor.CommonData.PatInfoID, using Name, Gender and BirthDate.

I fully qualify the names rather than adding a using alias. That keeps a stray PatInfoID in the wizard namespace from shadowing them, and it keeps the change to these three lines. The order of the fields stays the same, and the list is still replaced rather than appended to.

The numeric values of PatInfoID may differ from the old enum. So whoever reads PatInfoBriefCodeList and looks the codes up needs a look, to make sure it matches against PatInfoID. A test should check that the list holds exactly the PatInfoID values for Name, Gender and BirthDate, in that order, and that calling the method twice does not duplicate them.